Terrain pieces laid beyond the camera start out hidden. They only appear once they come within a screen of view. Pieces should be visible as soon as they are laid, so the terrain never pops in late. The test should expect every piece to be active.

Right now, when a piece is placed, two branches in the placement code call SetActive(false) on it. Update then loops over terrainSegments every frame. It turns on any inactive piece whose position.y is below screenTop. That is the "show pieces as they come near" behaviour, and the expected behaviour is now that every piece is active. One fix would be to keep the loop and widen the threshold, but that still leaves pieces hidden for a while. It also keeps a per-frame scan over every segment. It is simpler to activate the pieces at placement and drop the loop entirely. The Update summary should also lose the "shows pieces" clause.

Update still feeds packets while the last piece is less than a screen above the camera. In level mode it still stops once every packet has been fed. Decorations are still skipped on the first two pieces. The test should assert that every TerrainPiece under "Terrain", including inactive-search results, is activeSelf. It should no longer tie activity to a y threshold.